Several quest-flow problems are hurting play. A replay that fails or stops on its own never ends: the quest system stays stuck in replay mode and normal quests never resume. Ready quests never update, so their conditions do not advance. A quest that is already running or already finished can be loaded a second time. Asking to start a quest whose data is missing, or one that is not running, throws an error. Direct-process quests also skip the confirmation they get when loaded. All of these should behave sensibly.

Right now `UpdateFrame` hands every frame to `m_replayQuest` and returns early, and nothing clears it when it stops. A replay that fails and rewinds itself stays in place with `IsStart()` false, so normal quest processing stays blocked. After the replay's update I will check whether it is still started and, if not, reset the replay state with `ResetReplayQuest`. I check `m_replayQuest != null` again first, because the replay's own update may already have cleared it.

The ready list has the same kind of gap. `CheckSatisfyCondition` and `ProcessSatisfyQuest` run every frame, but no ready quest ever gets an update call, so conditions that depend on per-frame progress never change. I will call `UpdateFrame` on each entry in `m_readyQuestList` before the condition check. The rule that only one quest moves into execution per frame stays as it is. Direct-process quests start straight from the loop, and on that path they are never confirmed, unlike when they are loaded, so I will call `ConfirmQuest` before `StartQuest`.

`LoadNextQuest` loads any index blindly. It should return early when `questData` already records the index as removed or as executing, so that chained quests are not duplicated. In the start-by-index method, a null result from `QuestParser.LoadQuest` currently becomes the replay and fails on `StartQuest`, and the else branch indexes `m_excuteQuestList` without checking the key. I will guard both cases. Related action code also needs work: affinity should actually be granted, and asset rewards should not be granted again during a replay.

Tests should cover four things. A replay that stops on its own must hand control back to normal quests on the next frame. A ready quest's condition must advance over frames. Calling `LoadNextQuest` on a finished or running index must change nothing. Starting an unknown index must not throw.